The code that splits file content into sections keeps a counter that nothing reads and, inside the splitting loop, reassigns a size value that the loop never uses. This clutters the logic and raises unused-value warnings. It should be removed without changing how content is split.

The parser fills ParsedFile by taking a first chunk of maxSize, setting start, and then looping to add chunks of defaultMaxSectionSize from start. Along the way it increments iter after the first chunk and after each chunk added in the loop, but iter is never read. Inside the loop it also sets maxSize to defaultMaxSectionSize when InternalConst.INSERT_HTTP_HEADER_ONLY_TO_FIRST_PDU is true. The loop body itself only uses start and defaultMaxSectionSize. Before deleting that assignment I still need to confirm that nothing after the loop reads maxSize; if that holds, the assignment is a dead store and the flag check does nothing there.

I am choosing to delete these statements rather than wire iter or the reset into real logic, because the aim is to leave output unchanged. The same kind of dead-store cleanup is being done elsewhere in the library. A test should check that ParsedFile comes out the same with the flag on and off. It should cover content shorter than one section, an exact multiple of the section size, and content with a trailing remainder.